Calling SetImage with a bitmap whose size differs from the current frame buffer can corrupt memory or crash, because the pixel data is copied straight into the existing native buffer regardless of its size, and without coordination with code that reads the frame. Setting an image of any size should work reliably and never disturb concurrent frame access.

Right now SetImage locks the bitmap as 24bpp and copies width × height × 3 bytes into m_stImage.data, assuming that buffer already exists and is large enough. Nothing checks the size. If the bitmap is bigger than the last allocation, or the buffer has never been allocated, the copy writes past the end of unmanaged memory or into a null pointer. It also runs outside m_lockFrame, and referdata is reassigned afterward, so another thread that takes that lock to read the frame could see a half-written buffer. That reader probably exists, but I still need to check.

I'll do the whole thing under m_lockFrame. If the required length exceeds m_nMaxBufferLength, I free the old buffer and zero its length. If there is no buffer, I allocate one of the larger of the tracked maximum and the new length. I grow the buffer only and never shrink it, which avoids churn when frame sizes alternate. The copy and the referdata assignment then happen inside the lock.

One edge case remains: CopyMemory copies width × height × 3 bytes, but each bitmap row may be padded to a 4-byte multiple, so Stride can exceed width × 3. That behaviour is unchanged here. Tests should cover three cases: a larger image after a smaller one, SetImage on a fresh object, and a smaller image reusing the existing buffer without reallocating.